In VS mode, playing a match with one character and then a match with character 0 leaves both fighters hitting at the previous character's attack power. This happens because the static atkPower is never reset. Character 0 should always fight at its default power of 1, however many matches came before.

In VSPlayerHand and VSEnemyHand, each character number sets its own tuning in a switch on p1Num or p2Num. Case 0 does nothing, so it relies on the field initializers. That works for instance fields such as atk0, which comes back as 0. It does not work for atkPower: it is static, a scene reload does not run its initializer again, and so it keeps whatever the last chosen character set. The comments already say this, as if it were intended. PlayerHand in the story mode has the same hole under PlayerSelect.selectedPlayer. The fix is to have case 0 set atkPower to 1 in all three places and to update the comments so they match. I could reset it once on scene load, but that would sit apart from the other per-character values. Numbers outside the listed cases would still keep the old value, and the doc comment still says so.

The VS test I'm extending quits a match that used character 3 for both sides. It should then pick 0 for both, enter VSMode again and check that VSPlayerHand.atkPower and VSEnemyHand.atkPower are both 1f. The battle test should get a matching check on PlayerHand.atkPower.